In the property editor, the loop that builds the selectable type/path rows uses throwaway names like `list`, `list2` and `prop2`. This makes it hard to tell the browsable properties apart from their expanded property paths. Rename them so the loop reads clearly, with no change in behavior.

The else branch gets the browsable properties of `t` through `GetBrowsableProperties`. It expands each one through `GetContainedPropertyPath(false)` and adds a `TypePath` with `Type = t` and `Path` set to each contained path. The logic is fine. The names `list` and `list2` say nothing about what they hold, and `prop2` looks like a second property when it is really a path. The comment already explains the expansion, but the identifiers don't back it up.

I'm only renaming locals, to `browsableProperties`, `propertyPaths` and `propertyPath`. I'm keeping `prop`, since it really is a property. All three are local to this block, so nothing else in the file or project needs to change. The argument to `GetContainedPropertyPath` stays `false`, the call order stays the same, and the order of `TypePaths.Add` calls is unchanged. No new test is needed. Any existing checks on the contents and order of `TypePaths` should still pass as they are.